The SPA05 form still builds its toolbar and click handling on the old ToolButton names Query and Exit. The shared ToolButton set now uses Refresh and Close for these actions, so this form needs to move to those names like the other SPA forms. Otherwise it falls out of step with them and its query button stops being handled.

At present GetButtons registers Save, Query, Add, Delete, Print and Exit as common buttons, plus the self-defined Audit and AuditCancel buttons. The click switch sends ToolButton.Query to Do_Query. Other forms in the project, SPA10, SPA06 and SVC03 among them, are moving from Query/Retrieve to Refresh and from Exit to Close. This form has to follow. The button list and the switch case must change together. If only the list changed, the refresh click would no longer hit the Query case and Do_Query would never run.

This is a rename in place, not new behaviour. Query becomes Refresh in both spots, and Exit becomes Close in the button array. The Exit case in the rest of the switch, if there is one, still needs a look, because it probably needs the same rename. Audit and AuditCancel stay as self-defined buttons and do not change. A test should check that clicking Refresh calls Do_Query and that Close still shuts the form.